Reading a field's value from its editor gives wrong answers in two cases. For a link field it returns something other than the element chosen in the editor, so the personal-data picker does not get the selected condominium. For a date whose checkbox is unticked it returns a date when it should return no value. Both should match what the editor writes back into the field.

Today GetControlValue returns FieldValue when there is no Editor. Otherwise it reads the control's raw value by type. For a Linker field that raw value is not the linked element. frmSceltaAnagrafica reads the condominium through this function, so it gets the wrong thing. The object it needs is already what GetControlValueValido gives for a linker. I'd rather send linkers there first, ahead of the Editor Is Nothing check, than add another type branch, because that keeps one place that knows how a link resolves. I still need to check that GetControlValueValido does not loop back into GetControlValue for linkers, since that would recurse.

For a DateTimePicker, Value always holds a date, even when ShowCheckBox is on and the box is unchecked. The editor treats that state as "no date" when it writes to the field, so the read should return Nothing too. A test should pin both cases: the chosen condominium comes back as the element, and an unchecked picker gives Nothing while a checked one gives its date.